The BlueShield and WhiteShield presets of the tri-planar overlay material point at ".material" files. The other effect presets are being moved to ".tres" files at the same locations, so the overlay presets should load from ".tres" too. That keeps every shipped preset in one resource format, and a cached preset cannot load if its path names a missing file.

Today TriPlanarOverlayMaterial declares two static CachedResource presets, BlueShield and WhiteShield. Each one passes a hard-coded res:// path ending in ".material" to CustomMaterial.Cached. Across the library the preset files are switching to Godot's text resource format, ".tres". The outline, fancy outline and scan gradient presets are getting the same extension swap in the same spot. If this class keeps the old extension, it will point at files that no longer carry that name.

The fix is to change only the extension and keep the directory and base names exactly as they are, spaces included. The base names are "TriPlanarOverlay BlueShield" and "TriPlanarOverlay WhiteShield". I'm not adding any lookup or fallback logic, because the other presets just hard-code the new path and a uniform literal is easiest to keep in sync. The actual resource files still need checking: they must exist under these names with the ".tres" extension, and nothing else should still refer to the old paths. A useful test would confirm that every cached preset path resolves to an existing resource, so a mismatched name fails early and not at runtime.